Some boss and hit behaviour in the game doesn't match what it should do. A boss's snapping claws hurt the player on contact, and its guns swivel to track the player. Neither should happen. Meanwhile, bullets striking an asteroid or a boss part show no hit effect. Claws should be harmless, guns should stop auto-aiming, and every hit should flash a short effect that then cleans itself up.

Today `PlayerCollisionScript` has an extra branch. It damages the player whenever the collider belongs to a child of an object carrying `CollisionParentScript` while that parent's animation plays, which is how a snapping claw hurts. `GunRotationScript.Update` turns each boss gun toward the player at `rotationSpeed` and writes the angle into the cannon's `angleOfFire`. Neither is wanted. I'll drop the claw branch and reduce `GunRotationScript` to an empty marker that `Boss5PartCollosion` can still use to switch the gun off. In the boss test, the claw half of the damage check goes: the loop that waits for `ChildClaws[0]` to animate and the assertion that touching it costs health. The guns-hit-the-player part stays. With guns no longer aiming, it still needs a look that they reach a player placed at `body.position.x`, height 120.

For hit effects, the test scene needs a hit-animation prefab. Its animator carries a "Hit" clip and a "HitLazer" clip, each hiding the renderer and then ending. I'll factor the clip building out of `Blast()` so both prefabs share it, and assign the prefab to each asteroid. Tests should pin down several things. Breaking an asteroid leaves exactly two `HitAnimationHandler` instances. Half a second later, both of them and the blast are destroyed, with no logged errors. After `Shoot(wing, 60)` on the boss, at least one hit handler exists. Whether boss parts already carry the prefab probably needs a check in the scene setup.